The ASN.1 identifier attributes across the codebase refer to the SEQUENCE tag in many different ways: Asn1UniversalType, AsnUniversalTag, UniversalTags, UniversalTypeTag, IdentifierKind, and an Asn1Number cast. This is confusing and makes it unclear which enumeration is authoritative. Every class that declares a universal SEQUENCE identifier, including the CRL distribution point types, should use the single Asn1Type enumeration so the code reads consistently and builds against one source.

In this file, three classes declare their identifier through Asn1IdentifierAttribute: Asn1X509CrlDistributionPoint, Asn1X509CrlDistributionPointName, and Asn1X509CrlDistributionPoints. Each passes IdentifierClass.Universal, IdentifierType.Constructed and (int) Asn1UniversalType.Sequence. Other classes in the project, such as RevokeRequest, the Validity and AccessDescription types, and the hash and encryption identifiers, use Asn1UniversalType, AsnUniversalTag, UniversalTags, UniversalTypeTag, IdentifierKind, or an Asn1Number cast of Asn1Encoding. I am standardizing all of them on Asn1Type, so this file switches to (int) Asn1Type.Sequence as well. I keep the int cast that is already here and leave the class and type arguments unchanged. That way the only thing that changes is which enumeration name supplies the tag. If the old aliases no longer exist, this file stops compiling, so it has to move along with the others.

There is one edge case. The numeric value of Asn1Type.Sequence must match what Asn1UniversalType.Sequence produced, or the identifier validation in Asn1Sequence reading would start rejecting valid input. I still need to check that value before relying on it. A good test parses a known CRL distribution points extension through Asn1X509CrlDistributionPoints and confirms that strict identifier checking still accepts it. Making this switch everywhere keeps the codebase on one authoritative enumeration.